The mail header control refers to the mail types through an explicit `MVCOM.` prefix everywhere, while those types should be usable directly by name. The goal is for the control to use `MailItem`, `AttachmentItem` and `AttachmentType` without qualification. Reading a message, showing its header and listing attachments, including the ".msg" naming for embedded messages, must behave exactly as before.

Right now the control spells out `MVCOM.MailItem` for the local that receives `objBroker.Read()` and for the `ShowHeader` parameter. In the attachment loop it also writes `MVCOM.AttachmentItem`, casts `att.Type` to `MVCOM.AttachmentType`, and compares against `MVCOM.AttachmentType.AttachEmbeddedMsg`. This is purely a change of spelling: the types stay the same, and so does the logic, meaning the CRLF-to-space replacement, the attachment clearing and the ".msg" suffix. I only drop the prefix at each use.

For the bare names to compile, the file needs those types in scope. That probably means adding a using directive for wherever they now live, or else the types have been moved into a namespace the file already imports. Other files are changing too, so I still need to check where `MailItem`, `AttachmentItem` and `AttachmentType` resolve. I also need to make sure no other `MailItem` from a different imported namespace creates an ambiguity. The real test is that the project builds. Beyond that, opening a mail that has an embedded message attachment should still list it with ".msg" appended.